The challenge test cheats in two places. It shows the challenge button by calling the animation-event handler directly, and it reveals each result's close button by calling ChallengeResult.ShowCloseBtn by hand. Because of that it never checks that a real game brings the button up after total assets pass two hundred million, or that the result animation ends and lets the close button appear. The test should play through both the way a player would.

Right now ALostItemBlocksTheRestAndWinningAllWritesTheRecord starts a rich run and then calls Challenge_AnimationEvent.ShowChallengeButton itself. After each result it calls ChallengeResult.ShowCloseBtn before clicking objBtnClose. The scene setup only gives ChallengeAnimation a bare Animator, and the result has no animated child at all, so nothing but those direct calls could ever show either button. I'm now wiring real clips in the scene. ChallengeAnimation gets a "Challenge_Button" clip that fires ShowChallengeButton. A new objResultAni child under the result carries a ChallengeAniEvent and a "ChallengeResult" clip that fires ShowCloseBtn when it is shown. That makes the shortcuts wrong as well as unnecessary, so the test should go through the real path.

To reach the button honestly, the test calls UIController.OnClickNextYear once. It then advances by calling GameHintController.ShowHintText, up to 20 times, until objChallengeButton is active. After that it asserts the button is active, so a run that never shows it fails clearly instead of failing later on a click. I'm bounding the loop rather than leaving it open-ended. Both ShowCloseBtn calls go away, and the clicks on objBtnClose have to work purely because the result animation played. What the test pins down stays the same otherwise. After one lost item tag_fail is set and the other items can't be played. Winning every item through MustWin writes the record.